List-mode constants in the models carry duplicate names: upper-case aliases such as MAIN, SEARCH, PENDING_CALLS and SHOW_ALL_CALLS, plus a nested Enums wrapper that repeats them under the controller's old names. Callers should use a single name per mode, so the duplicates can't drift and confuse readers.

Each list-mode struct already has clear PascalCase constants: All, Search, MixItems, Pending, History, and so on. Beside them sit legacy aliases: EquipmentListMode.MAIN/SEARCH/MIX_SEARCH and the ServiceCallListMode block from PENDING_CALLS to SHOW_ALL_CALLS. There is also a static Enums class that re-exposes EquipmentListMode.MAIN and MoveListMode.OPEN under the names ServiceController uses. These are all the same int values under a second name. Callers in the controller mix the two sets, and some go through a using-alias ServiceCallSearchMode or cast with (int) even though the constants are already int.

I'll delete the aliases and the Enums wrapper and leave only the canonical constants. A shim would keep the duplication alive. The controller then calls EquipmentListMode.All/Search/MixItems, ServiceCallListMode.Pending/History and EquipmentMoveOrderListMode.Open directly, and it drops the alias and the casts. The tests switch to the same names. The values don't change, so the existing assertions on loaded equipment and open move orders should still pass. Other references to the removed names, such as views or other controllers, probably need a search before this compiles.